When a level-six-or-higher player enters a machine, the bet prompt that should offer bet choices has nothing to tap: its tier buttons, their bet and jackpot labels, and the panel copying the game's bet button are missing. Players need four rising bets tied to their credits, each showing its jackpot, and a tap should set that bet and close the prompt.

The scene builder currently gives the bet prompt only its BetPrompt component and a QueuedWindow, then hides it. Nothing fills in BetPrompt.BetLabel, the handler's buttons, the jackpot labels or the display mode's FourBets container, so the prompt logic probably has nothing to write into or listen to. I want a small builder that creates bgOne through bgFour under FourBets plus maxBetBg for purchasers. Each gets a collider, a BetBtnEvent pointing back at the prompt, a Bet label and a Jackpot/Amount label, and a hidden NoJackpot label. The builder is called where the prompt is made. The panel copies the game's bet button, so I also have to tag the BetList control "BetButton" so it can be found.

The test should use a returning player at level 10 with 100000 credits. It should check that the four tier bets rise in order, that the top tier's jackpot is positive, and that tapping bgThree sets TotalBetLabel to that tier. The prompt should then be gone and no errors logged.